The booster prices and icons are defined twice: once for the booster toggles on the gameplay start screen and once for the items in the boosters shop. Both copies currently agree (300, 3, 500, 5, with rocket, shark, coin x2 and coin x5 icons), but a change to one would silently leave the other stale. Each booster should have a single price and icon definition shared by both places. Any leftover unused helpers in the gameplay scene builder should also be dropped.

In GamePlayScene, the start screen's booster loop keeps a local `prices` array of 300, 3, 500, 5 and indexes an inline icon array for each toggle. SceneKit's `BoostItems` holds the same two arrays for the shop. Both loops cast the index to `Boosters.Booster` and derive `milk` from `i % 2 == 1`. So the arrays only mean anything in enum order, and that is stated nowhere. I'll move the pair into SceneKit as public static readonly arrays, with a comment tying them to `Boosters.Booster` order and noting that the odd ones cost milk. Both loops will then read from them. GamePlayScene probably reaches SceneKit's members unqualified already (it calls `Go`, `Sprite` and `Label` that way), but I still need to check that the new names resolve. I considered putting price and icon on the enum or in a per-booster struct. That would be tidier, but it touches `Boosters` and the `InitBuyBoostButton` wiring for no behavioural gain, so two parallel arrays are enough for now.

Both loops take their bound from the price array's length, so the icon array must stay the same length or indexing will throw. The comment should make that clear. The `Popup` helper in GamePlayScene looks unused now. Before deleting it I need to confirm that nothing else in the project calls it. A test should check that, for every booster, the start-screen toggle's `Boosters.price` and icon sprite match the shop's `InitBuyBoostButton` price and icon, and that there are four of each.